When sending the annotated capture by email fails, for example because the SMTP server can't be reached, the error message appears but the capture file stays locked. It should be released so the file can be reopened, deleted or retried.

In Send_Click, the Attachment is created inside the try as a local, built from strAttachment. It is never disposed. On success the code still tries to delete the file, but the open attachment stream probably blocks that. When client.Send throws, the catch shows the "Error sending an email" message and the finally only releases the resource manager and the cursor. The file handle stays open until the GC gets to it.

I'll hoist the attachment into a variable declared before the try. On success I dispose mailMsg right after Send, so the file closes before the clean-up delete. In finally I dispose the attachment whenever it was created, which covers the failure path. I'd rather have this than a using block, because the success path has to close the file before the delete in the middle of the try. Disposing the attachment again after the message was disposed should be harmless, though that's worth a check.

The test points m_SMTPServer at an unreachable host and expects the error dialog. It then opens m_FileSave with FileShare.None to prove the file is no longer locked. Finally it restores the server and sends successfully.